Drawing line and multi-line shapes leaks native Skia objects. The arrow-end paths built on each draw, and the paths and regions used for hit testing, are never released. Repeated redraws and mouse hit tests therefore build up unmanaged memory. Each of these objects should be released once it has been used.

In TextOverlayMultiLineShape, the end-arrow and start-arrow code calls LineShapeHelper.GetEndingPath and keeps the result in a plain local SKPath?. The object is a native-backed SKPath, so it waits for the finalizer instead of being freed right away. Because this runs on every draw, the waste adds up. The simplest fix is a using declaration on each local. A nullable result is fine with using, since a null path is simply not disposed, and the existing null check still skips drawing. I rely on GetEndingPath returning a new path each time rather than a cached one. That is probably true, but I still need to confirm it, because disposing a shared instance would break later draws.

The line shape base class has the same pattern and needs the same fix. That covers its two ending paths, the BuildPath result in ContentHitTest, and the SKRegion in IsLocationInsidePath. A test should pin down that arrows still draw and hit testing still returns the same results after disposal.